Shutting down an agent gateway session can tear things down in the wrong order. The channel handlers now wake and dispose their channels as soon as disposal starts, while the discovery bridge and the waterfall, FFT and meter adapters may still be using those channels. A session that is disposed before it ever runs can also still go on to start, register its interceptor keys and never release them. Shutdown should be orderly: the bridges and adapters are torn down first, the channels stay alive until that is done, and a session disposed early never starts.

Today every handler parks on Task.Delay(Timeout.Infinite, _cts.Token), and the comment says cancellation of _cts by DisposeAsync is the only thing that ends that park. _cts is also the session-wide token, probably cancelled early in DisposeAsync, before the SafeDisposeAsync calls on _waterfallAdapter, _fftAdapter and _meterAdapter and, probably, _discoveryBridge. So the handlers return and dispose their channels while those consumers are still being torn down and may still write to them. Reordering _cts would be wrong, because other work probably relies on it being cancelled first. I'll give the park its own token, _parkCts, and cancel it only after the adapters are disposed and before _multiplexer is disposed. At that point the parked handlers return and dispose their channels, and then the multiplexer goes. _parkCts is disposed next to _cts at the end.

The second issue is in RunAsync. It does an unconditional Interlocked.Exchange to Running. DisposeAsync reads the previous lifecycle value to decide whether to release interceptor keys. If dispose runs first, it sees Created and releases nothing. A later RunAsync still overwrites the state with Running and goes on to register keys that nobody ever releases. A CompareExchange from Created to Running fixes this: if the state is anything else, RunAsync returns at once. That keeps the existing promise that keys are released only when they were registered, and it also stops a disposed session from pinning VITA RX or building tunnels.

I guard the cancel with IsCancellationRequested and use CancelAsync so a second dispose pass is harmless, though the lifecycle probably already prevents that. If DisposeAsync can be re-entered, _parkCts.Dispose would need checking. Tests should cover three cases. First, handlers stay parked until all adapter disposals finish, so the channels remain usable during that window. Second, RunAsync after DisposeAsync returns without registering interceptor keys. Third, a normal run then dispose still releases the keys.